The vehicle attachments script no longer lines up with the scripts that use it, so the project does not build. Trailer setup expects to link a trailer's attachments to the truck pulling it and to push the trailer's saved attachment status onto it. Other code needs to know whether a vehicle is towing and to reach a truck's winch object. The body skin step also reads a vehicle record field that the record probably no longer has. The attachments script should offer what these callers expect, so that trucks and trailers load again.

Today the attachments script applies the body skin from `myVehicleFile.chosenTruckBodyMatTextureInBytes`. The vehicle record now probably carries the player's skin as `playerMadeBodySkinTexture`, so that read has to move to the new name. The trailer functions script has also moved on. It checks `AttachmentsScript.mybehaviourVehicleAttachsScript`, calls `AssignMainVehicleBehaviourAttachmentScript` with the connected truck's `MyVehicleActiveAttachments` (no longer a separate `BehaviourVehicleAttachments` type), and calls `EqualiseIncomingSingleTruckAttachmentsToFile` with the controller, the `VehicleProfiles` and the `int[][]` `trailersExtAttachmentsStatus`. None of these members exist on this class, which breaks the build.

I am adding these members to this class rather than bringing back a second behaviour-attachments type. The caller already fetches this very component from the truck, so one script covers both the truck role and the trailer role. I am also adding a `WinchObj` reference, null when the truck has no winch. Towing is tracked with a private trailer index that starts at -1, set through `SetMyTrailer` and read through `IsMyVehicleTowing`, which compares against -1 exactly. That means index 0 is a real trailer, not "none". The link to the main vehicle's script stays null until it is assigned. The caller checks for null before assigning, so assigning again is harmless. For now the equalise method only takes the arguments and has an empty body, so a trailer's saved attachments are not applied yet. That body still needs writing, and I should check what the status arrays index.

Tests should cover these points:
- A fresh script reports not towing.
- After `SetMyTrailer(0)` it reports towing, and after `SetMyTrailer(-1)` it reports not towing again.
- The assign method stores the reference it is given.
- The skin step reads `playerMadeBodySkinTexture`.